A collision callback registered on SoCollisionManager cannot unregister itself from inside its own invocation. Doing so alters the callback collection while it is being enumerated, so dispatch breaks. One-shot handlers that remove themselves after the first hit should work. The callback should run exactly once and be skipped on later collision checks.

Today the dispatch code takes an enumerator directly over _collisionCBWithUserData.Values, and likewise over _bBoxCollisionCBWithUserData.Values. It then walks it with MoveNext in a do loop, calling each callback. If a callback calls RemoveCollisionCallback on itself, the underlying dictionary changes mid-enumeration, and the next MoveNext probably throws an invalid-operation error. The fix I choose is to enumerate a snapshot: wrap the values in a new ArrayList before getting the enumerator. That is cheap for the handful of callbacks involved and leaves the loop body, including the ABORT early return, as it is. Snapshotting is less invasive than deferring removals to a pending-removal list. The bounding-box path has the same shape, so it gets the same snapshot.

With a snapshot, a callback removed during dispatch by another callback still runs in that same pass. That is acceptable. The test builds a manager over an empty scene read from a temp file. It adds a self-removing callback and activates the manager. It then touches the transform and runs idle tasks twice, asserting the callback count is exactly one.